The cached IVA value in the config provider sits in a static field named as if it always held 21, and its doc comment has to warn readers that it does not. The name misleads anyone reading the code. The field should get an accurate name that matches the other cached members, with a plain comment and no behavior change.

The static nullable int VALOR_IVA_21 caches whatever integer the IVA parameter holds. The property getter fills it lazily through Convert.ToInt32 on ConfigProviderCoreContainer.Instance.GetParamValueByText(IVA) and then returns .Value. The only problem is the name. It suggests a fixed 21, and the doc comment exists just to say the name is wrong. Several nearby cached fields use a MEMBER_ prefix (MEMBER_ID_USR_ADMIN_SERVICIOS, MEMBER_ID_TIPO_BANNER_LATERAL), so I'll rename the field to MEMBER_VALOR_IVA and cut the comment down to saying it holds the parameter's integer, not a fixed 21.

The field is private static, so only this class can reference it, and I'll update every use inside the getter: the HasValue check, the assignment, and the return. The public property name and the lazy-load logic stay exactly as they are, so callers are unaffected. I'm not adding a test beyond what exists. At most, one could confirm the property still returns the configured IVA integer and reads the parameter only once.